Running the generated website after a sitemap build opens the wrong page. It lands on whichever per-stereotype sitemap XML file was written last, instead of the site's start page. The start page is the root item's HTML page, the same one the help project opens on. It should open that page instead.

Separately, calling SendSiteMap after a build has finished fails, because the build releases the content table. In that case it should quietly write nothing.

Some comments about how item-type groups map to sitemap files are misleading and should describe the real behaviour.

RunTheWebSite starts a process on whatever path BBBABAAB533 holds. WriteSiteMapFiles uses that same field as its working path while it writes: first the index file, then one file per stereotype group. Nothing resets the field afterwards, so it ends up on the last per-stereotype sitemap XML. The old comment even admits this. Users expect to land on the site's start page, which is the root item's HTML page under the launch path.

I'll put the field back to that page as the last step of WriteSiteMapFiles, after both streams are closed. The path is inLaunchPath, a backslash, the trimmed Tag of theStartingTreeNode, and ".HTML". I considered a separate field for the launch target. That would leave BBBABAAB533 doing two jobs, and RunTheWebSite would then need to know about both. Setting the field once the writer is finished with it keeps RunTheWebSite a one-liner. I'll rewrite its comment to say it now opens the start page.

The second problem is ordering. At the end of the build, BBBAABAB537.AABBBBAB7105 is set to null. SendSiteMap currently checks only that AABBBBBB5567 (the node set by OnNeedTreeNode) is non-null before calling WriteSiteMapFiles. That method walks the content rows, so a call after the build probably fails on the released table. I'll extend the guard so it also requires AABBBBAB7105 to be non-null, and update the comment at the release point. The edge case is that when the guard skips the write, BBBABAAB533 keeps whatever value it had before. RunTheWebSite would then open that earlier path, so this needs a look if anyone chains the two calls.

I also want to correct the comments on the grouping loop. They claim a stereotype can reappear after a different one and get a second index entry, with its file deleted and recreated. As I read it, the compared value StereotypeName holds the item type, and the rows are grouped by item type. So each item type should form one contiguous group, get one index entry, and have its file created once per run. I'm only changing the comments there, not the comparison logic. Before relying on this, I should confirm that the row ordering really is by that same column.

Tests should cover three things. After SendSiteMap runs with a valid root node and a loaded content table, BBBABAAB533 should equal the launch path joined with the root item's ID and ".HTML". Calling SendSiteMap after the build has released AABBBBAB7105 should throw nothing and create no sitemap files. Each item type should produce exactly one index entry and one sitemap file.